The roof panel insertion tool reports GoOn from TransferPoint even when a panel is inserted, or when a click is ignored. The click outcome and whether the tool keeps running are mixed together. The tool should report Success for each handled click and still stay active for further clicks.

At present TransferPoint returns Result.GoOn in two cases. One is when the click is outside a valid crease and is ignored. The other is at the end, after clones are inserted. The comment on the early return already says such clicks are "still reported as success so the tool keeps running", but the code returns GoOn. So one value carries two meanings: "this click was handled" and "don't finish the tool". The base class probably now asks a separate MouseDownResult hook whether a click ends the tool. The opening tool and the bar selection tool get the same split.

I will change both TransferPoint returns to Success and override MouseDownResult to return GoOn. That keeps the tool running after every click, which is the same split the other tools use. I do not want to keep GoOn in TransferPoint and special-case it in the base, because that would leave the mixed meaning in place. I still need to check that no caller of TransferPoint relies on GoOn to keep the tool alive. A test should check two things: an invalid click and a valid insertion both return Success, and the tool remains active afterwards.